If the rewarded ad before death is skipped or fails to load, the player goes to the death screen and loses the coins collected during that run. When the pre-death timer runs out, those coins are kept. A run's coins should always be added to the saved total, whatever happens with the ad.

Right now the ad-result handler in predeathTimer sends both ShowResult.Failed and ShowResult.Skipped straight to the "DeathScreen" scene. Neither path touches PlayerPrefs. The comment in the Failed branch says outright that this path drops the run's coins, and it notes that the timeout path does not. The player loses coins only because of how the ad ended, which is not their fault when it fails to load. I'm bringing both branches in line with the timeout path. Each one reads "TotalCoins", with a default of 0, adds player.points, and writes the sum back before loading the death scene. The comment is being reworded to match.

The Finished case is left alone. I should check that the timeout path really uses this same formula, so the coins don't get added twice if a result arrives after the timer has already fired. The test for ads that are not watched should now expect the run's points in "TotalCoins" for both Skipped and Failed, not 0, and its name should change to match.